Media imports only handle a numeric record id and a full replacement of each entry's media. Source systems now send string identifiers, asset types and group names, partial updates, and deletions of single media items. The media DTOs should carry this data so that shared connector code can use them.

Today EntryMediaDto has a long RecordId and a concrete IReadOnlyCollection<MediaDto>. MediaDto carries only AltText and Url. IEntryMediaDto lives in the Catalog namespace and is tied to the concrete MediaDto, so other code can't build on it without depending on Catalog types. I'm moving the contracts into Common.Catalog, next to Common.Staging. I'm adding an IMediaDto with Url, AssetType and GroupName, and giving IEntryMediaDto a get-only IReadOnlyCollection<IMediaDto> Media. EntryMediaDto keeps its concrete settable Media for JSON deserialization and implements the interface property explicitly. That works because IReadOnlyCollection is covariant. RecordId becomes a string. IsPartial tells the importer whether missing media should be kept rather than pruned.

Other pieces have to move with this. Every using of the Staging namespace points to Common.Staging. A separate MediaDeletionDto handles deletions by ParentRecordId and Url. In the transformer, I'm swapping the ToHashSet extension for a HashSet constructor with OrdinalIgnoreCase, which keeps the case-insensitive URL matching. Callers that parse or compare numeric RecordIds still need a look. Tests should cover string ids, the new fields surviving a JSON round trip, Document staying excluded from JSON, and IsPartial stopping deletions.